The scene builders in the Scenes class are private, so a test cannot rebuild the escape room and then add its own extra parts on top. Tests need to compose these scenes themselves, so that the room's commands, puzzles and overlay can be exercised.

Today Scenes.Register hooks three private builders into Host under "start", "loading" and "testEscape": Start, Loading and Escape. The only way to get one of these scenes is to load it by name. A room test, though, wants the full escape room plus extra components such as SNS, ChangeFace and GimmickMain wired into MesFromUtage. To get that, it has to register its own "testEscape" builder that calls Escape and then adds those extras. That means Escape has to be callable from outside.

I'll make Title, Loading and Escape public. Title is the new name for Start, because a public Scenes.Start next to "start" and a game start reads confusingly. The registered key stays "start", so anything that loads by that name is unaffected. I'd rather expose the builders than copy Escape's body into the test helper, since a copy would drift from the real scene. MainCamera can stay private. Tests should pin down that a re-registered "testEscape" still builds the normal room, with the PhysicsRaycaster on the camera, before the extras are added.